The maximum-values Excel export uses its own names for force types and extremum types, such as Force, Diaphragm, Shear, Moment, TorsionalMoment and Rotation, or Absolute, Positive and Negative. Other parts of the code use different names for the same ideas. That makes the code hard to follow and stops the export from sharing one definition with the rest of the code. I want the export to use the shared naming, ForceX to MomentZ and MaximumAbsolute, Maximum and Minimum. It also has to build against the current spreadsheet library. The workbook it writes must stay exactly the same: same axis letters, units, labels, extremum rules and subscript formatting.

This export builds an Excel sheet of maximum values per element. Several helpers switch on `ForceType`. One maps each type to an axis letter: Force and Moment give "X", Diaphragm and TorsionalMoment give "Y", Shear and Rotation give "Z". Another picks the translated word for Force or Moment. A third picks the unit, "kN" or "kNm" for resultants and "kN/m" or "kNm/m" otherwise. There is also a switch on `ExtremumType`. Absolute returns the absolute maximum and Negative returns the minimum. Positive returns the maximum, but clamps it to 0 when the maximum is negative and keeps the combination's Guid.

The trouble is naming. Elsewhere the same concepts appear as X/XMoment, Fy/Mz, AxialForce/ShearForceInY/TorsionalMoment, and Absolute/Maximal/Minimal. Those call sites are moving to one vocabulary: ForceX, ForceY, ForceZ, MomentX, MomentY, MomentZ, and MaximumAbsolute, Maximum, Minimum. Once the shared enums hold only those names, this file no longer compiles, so it has to follow.

I will rename in place rather than add a translation layer between the old and new names. Mapping old names onto new ones would keep two vocabularies alive, which is the problem I am fixing. The axis helper already groups each force with its moment by axis, so the mapping follows directly. Force becomes ForceX, Diaphragm becomes ForceY, Shear becomes ForceZ, Moment becomes MomentX, TorsionalMoment becomes MomentY and Rotation becomes MomentZ. Every axis letter, unit string and language label stays as it is now. For extremums, Absolute becomes MaximumAbsolute and Negative becomes Minimum. Positive becomes Maximum, and its branch keeps the clamp to zero with the Guid. That clamp is this sheet's behaviour, and the rename should not quietly drop it, even though a similar switch elsewhere returns the plain maximum for Maximum.

The edge loop needs care. It counts edges from the last line index of the Force results plus one, which assumes the results are ordered and that at least one exists. That lookup now asks for ForceX. This is only safe if ForceX is the same data the old Force value selected. I still need to check how results are keyed in the model so the edge count does not change.

The subscript formatting reads `ws.Cell(...).RichText` and subscripts everything after the first character over the six columns from `inputColumnIndex + 11`. The spreadsheet library the project builds against probably offers this as `GetRichText()` now, so I will call that instead, keeping the same `Substring(1)` and vertical alignment. The `AdjustToContents` call after it stays. Any other uses of the property in this project probably need the same update, and I still need to look for them.

Tests should pin down the helpers directly. Each of the six force types should give the same axis letter and unit, for both resultant and per-metre cases. Each extremum type should pick the right value, including a Maximum case where every value is negative, which must give 0 with the Guid of the maximum combination. A small workbook test should check that the six header cells still have a subscripted tail. It should also check that a shell with line indices up to some n gets n + 1 edges through the ForceX lookup.